The guided restore window passes the server credentials to the guided restore with a non-null assertion, yet they can be null when the server has no item with the given ItemId. The code and its comment should state honestly that null can reach the guided restore.

Right now the window decrypts the file and then calls Restore.Guided with creds!. The comment admits that Restore.Guided gets null when the server holds no item with this ItemId. So the null-forgiving operator does nothing at runtime. It only quiets the compiler's nullable analysis and tells the next reader something false, namely that creds is known to be non-null at this point. That is misleading, and it hides the one case the comment calls out.

I'll drop the `!` and pass creds as it is. I'll also cut the comment down to the one true statement: when no item matches, Restore.Guided receives null. Runtime behaviour stays the same, because the same value is passed as before. The thing I still need to check is whether Restore.Guided's parameter is declared nullable. If it isn't, the compiler will now warn here. In that case the signature, or how Guided deals with a missing credential, needs attention. A test should pin down what the guided restore does when the ItemId has no matching server item.